This form has three small bugs. When the selected karigar has no account rows, the mobile number from the previously selected karigar carries over. When the stock value field loses focus, it is not reformatted to four decimal places, even though a formatted value is computed. The report form that is created only to produce a file name is never released, so form instances pile up across repeated report generation.

In the karigar lookup, MobileNumber is assigned only inside the branch where dtKarigar has rows. If a later selection returns an empty table, the field keeps the earlier karigar's number, and whatever uses MobileNumber afterwards, probably an SMS or message step, would use the wrong contact. I am resetting it to an empty string right before the row check, so "no rows" always means "no number". Any code that relies on an empty MobileNumber should handle that case already, but I still need to look at it. In txtStockValueI_Leave, the call to NumChecking.GetFormattedValue rounds to 4 places and formats the value, but the result is thrown away. Assigning it back to txtStockValueI.Text fixes this, and StockValueI is then parsed from the formatted text, which keeps the two consistent.

For the report, _frmRptNewProcess is shown, hidden, and read for FileName, and after that nothing else uses it in this block. I dispose it immediately after copying FileName rather than waiting for a later point. That frees its handles and any report resources on every run. A test should cover three things: switching from a karigar that has a mobile number to one with no rows leaves MobileNumber empty; leaving the stock field turns input like 1.5 into its four-decimal form; and FileName is still filled in after disposal.